On the EULA form, after a field with a validation error is corrected or cleared and the view model's HasErrors is set back to false, the old error messages still show next to the fields. Resetting HasErrors should clear every field's errors so the form no longer shows stale validation messages.

Right now HasErrors is a plain auto-property, so setting it to false only flips the flag. The per-property entries in propertyErrors stay in place, and no ErrorsChanged event fires. GetErrors keeps returning the old messages, and bound controls keep their error templates even though the view model says it has no errors. The flag and the dictionary go out of sync because nothing ties them together.

I'll turn HasErrors into a property with a backing field. When it is set to false, the setter removes each key from propertyErrors and raises ErrorsChanged for that property name, which makes the UI query GetErrors again. I iterate over a copy of the keys (ToList) because removing entries while enumerating the dictionary would throw. Setting it to true leaves the stored errors alone. I could add a separate clear method instead, but other code probably already resets validation by assigning HasErrors = false, so putting the clearing in the setter fixes those callers without changes. That still needs a look. A test should set errors on two properties, set HasErrors to false, and then check three things: GetErrors returns nothing for both, ErrorsChanged fires once per property, and setting true keeps the existing errors.